The language strings on this page never load. The XML data provider's source is built as a relative path with a query string, yet it is declared absolute, so the chosen language is ignored. The page should read the selected language file from the application's install folder.

Right now, when a provider named MyResources is in scope, its Source is set to a Uri built from "material/language.xml?v=" plus FMRTESettings.Config.Language, with UriKind.Absolute. That string has no scheme or root, so it is not a valid absolute URI and probably throws rather than loading anything. Even if it were accepted, the language would only be a query parameter on a single file, and a file-based XmlDataProvider would not use it to pick a different file. The fix is to point at a real file for each language under the executable's folder, using AppDomain.CurrentDomain.BaseDirectory followed by "Data/Language/" and the configured language. That keeps UriKind.Absolute honest and does not depend on the working directory.

This assumes Config.Language holds the full file name, extension included, and that the language files ship under Data/Language. I still need to confirm both. BaseDirectory usually ends in a separator, so joining by plain concatenation should be fine. The null check on the provider stays as it is. A test should set Language to a known file and check that the provider's Source resolves to that file inside the base directory.